Saving or loading a clipboard profile does not give a usable file dialog: the dialog receives the wrong text in the wrong places, so it either fails or shows a meaningless file-type filter. Users should be able to save and open profile files with the correct filter and a sensible default extension.

Right now the clipboard tool calls `_fileDialogService.ShowSaveFileDialog` with the localized save-profile title first, then the file filter, then the default name. The dialog service's signature is (filter, defaultExt, fileName), so the title becomes the filter and the filter becomes the default extension. `ShowOpenFileDialog` takes only a filter, but it is also given the title. A title is not a valid "description|pattern" filter, so WPF probably rejects it when the dialog is built. The surrounding try block likely turns that into an error instead of a dialog.

The service has no title parameter, so I drop the title and pass `ToolsClipboardFileFilter` as the filter, ".json" as the default extension (probably what the filter names), and `defaultName` as the file name. The open call gets the same filter. The screenshot save call and the confirm dialog have the same argument-order mismatch and are being fixed too. A test with a fake `IFileDialogService` should record the arguments for both calls. It should check that save receives the filter string, ".json" and the default name, and that open receives the filter.